The project's controllers still cast the result of every `Instantiate` call to `GameObject`. Some use a C-style `(GameObject)` cast and others use `as GameObject`. These casts are leftovers from the old non-generic API. They add noise and hide which type is actually being cloned, and the two styles are mixed across scripts. Since the prefab fields and `textureLoader` backgrounds are already typed, the casts are redundant. The prefab cloning code should be made consistent, with the redundant casts dropped, and behaviour must stay exactly the same.

In `PackageLayerController`, `Start` and the refresh path create `backGround` from `textureLoader.MainBack` with a `(GameObject)` cast. Both the locked and unlocked branches of the item loop, and the single-item insert near the end, do the same with `LockedItem` and `PackageButton` under `scrollViewContent.transform` with `worldPositionStays` false. Sibling scripts such as `MainMenuController`, `LevelLayerController`, `GameController`, `BlockController`, `SolutionTimeCounter` and `MapDataController` use `as GameObject` instead. Unity's generic `Instantiate<T>` overloads return the same type as the original. When the source is declared as `GameObject`, the return value is already a `GameObject` and the cast does nothing.

I'll drop the casts and keep each call's arguments unchanged. That means the same parent transforms and the same `false` flag, so placement, parenting and the later `GetComponentInChildren<Text>` and `Animation` lookups behave as before. There is one condition to check. This is only valid where the field or return value is declared as `GameObject`, such as `textureLoader.MainBack`, `LevelBack`, `GameBack`, the prefab fields, and whatever `TextureLoader.getRandTextureFromArray` returns. If any of these is typed as `Object`, removing the cast would fail to compile, or an `as` cast would quietly give null. I still need to check those declarations before I drop the cast at each site.

There is no runtime change to test beyond confirming the scripts compile. Opening the package layer, the menu, the level layer and a game, and checking that the backgrounds, package and level buttons, blocks and hint objects still appear, would confirm nothing regressed.